In the advanced editor, pressing 'd' on the only remaining IKE proposal correctly removes nothing. But any edit just made in that proposal's panel, such as a new lifetime, is silently dropped. The edit should be kept in the saved policy.

The existing test already brings the IKE proposals down to one. It checks that the policy holds "PROPOSALS: 1\nENC_ALG: AES256-CBC" and that advIKEProposalMenu is disabled. The 'd' key, though, can still reach the delete handler. In the CA-cert delete path, the handler resets selection to Root after a removal, so the next click stores the info panel rather than writing a removed entry's stale fields back. When nothing was removed, that reset is wrong: the open panel's edits never get stored. The CA-cert path gets an early return when nothing was removed. The IKE proposal delete path probably needs the same guard, and I still need to check it rather than assume.

The test should pin the exact case. Select ikeProposalsNode at index 0 and set advIKEProLSNUD to 7200. Press 'd', then click ikeNode so the panel is stored. The policy should still list one AES256-CBC proposal, and it should now contain "LIFETIME_SECONDS: 7200".